The schema accessors have misleading names. Object-shape data (AllOf, Properties, Required, Extends) is read through something called "report", and the kind, array-item and reference data go through "paging", "result item" and "grouping". Readers can't tell what they return. The accessors should be named for what they hold, without changing behaviour in EnumEmitter or its callers.

In EnumEmitter.CollectReferences, the object data is read through schema.GetReport(). This covers the early return when AllOf is null or empty, the allOf list passed to _allOfResolver.HasConflictingProperties, and the check on each referenced schema's Properties for hidden, commented or known-reference properties. The name "Report" says nothing about an object schema, and the sibling accessors are just as opaque. I'll rename the accessors themselves rather than add well-named wrappers next to the old ones, because two names for one thing would keep the confusion going.

This is a mechanical rename. In this file, GetReport becomes GetObjectType. The null-conditional chains stay exactly as they are, so a reference missing from allSchemas, or one with no properties, still counts as having no complex properties. The other call sites need the same renames: ModelValidator, OperationParameterWriter, and the filter that uses SetPaging, SetReport, GetResultItem and GetGrouping. The extension definitions probably need them too. Existing tests for allOf merging and the duplicate-property check should pass unchanged. That is the thing to pin down: the same outputs under the new names.